Several helpers in the Drama element code use leftover, misleading local names. In NewInstance the loop variable is o2. The kind-merging method uses kkk. IsAnyDetail keeps a throwaway lst1. Both type filters call their result list uncompound, even the one that filters on abstract. Worst, the parameter of CompoundFilter is named abs although it controls whether compound types ('&' in the type name) are kept. I want this code readable without changing behaviour, so the next person can see what each filter selects.

Right now NewInstance walks cand with a variable o2 and keeps the non-abstract types. The method that merges kind.kinds copies this.kinds into kkk, inherits details from each new kind, and appends it unless flag is '*'. IsAnyDetail splits vals on commas into lst1 and loops over it just once. The abstract filter and CompoundFilter both build a list named uncompound. In CompoundFilter the parameter is called abs and is compared with t.type.Contains('&'). None of this is a bug. It is naming debt, and the worst case is CompoundFilter, where "abs" reads like the abstract flag of the filter right above it.

I'll rename instead of restructuring: t in NewInstance, ks for the kinds copy, and filtered for both filter results. CompoundFilter's parameter becomes compound. I'll also inline the single-use list in IsAnyDetail. I'm keeping the explicit loops rather than rewriting them as LINQ, so the diff stays small and behaviour stays obviously the same. The comparisons, the '*' check, the null returns and the default values all stay as they are.

The one rename that reaches outside the file is the parameter. Any caller that passes it by name as abs: will stop compiling, so I need to search the project for named-argument uses of CompoundFilter. Positional calls are unaffected. The same tidy-up pass covers other files too, for example switching TypeOr from the Unity.TE helper to ListExtensions.ToEnumerable. I'll keep edits in this file limited to naming. For tests, it's enough to pin down that CompoundFilter(list, true) returns only types whose name contains '&' and false returns the rest, that a null source returns null, and that the abstract filter and NewInstance still skip abstract types.